The package's using block and attributes need tidying. Once the question-composition canvas elements move onto the newer canvas element hierarchy, the package file has to import the canvas header namespace so it can reference that code. Its attribute usage should also match the short form used elsewhere.

The package file currently imports LanveRel.Visualization, its Canvas.AES namespace, TemplateStyles and Documents. It decorates the package class with SupportedHostTypeAttribute, written with the full "Attribute" suffix, over a combined set of HostApplicationType flags. Elsewhere the question-composition elements are being reworked to sit on GraphicElementBase and GraphicElementContainer, with connectable and editor base classes. Probably the package now needs types from LanveRel.Visualization.Canvas.CanvasHeader, so I add that using next to the other Canvas imports.

While I'm in the file I shorten the attribute to SupportedHostType. C# resolves this to the same attribute class, so the flags and behaviour stay exactly as they are. Other files in this pass are dropping stale usings, so I add nothing beyond the one namespace. A build is the main check: the namespace has to resolve and no ambiguity should appear. A quick run in each host type should confirm that registration is unchanged.